A few holes in the blackjack round let the balance come out wrong. Chips can be added until the bet goes past the money held, because the balance check runs before the chip is counted. Pressing Back after a round is settled takes the stake a second time. After a dealt two-card 21, Stay still works and can pay the hand again. During a doubled hand, Stay can be pressed while the extra card is being scored, and the dealer's card then opens twice. Each round should pay or charge exactly once, and a bet should never exceed the balance.

In `ChipBtn`, the guard compares the current `bet` with the balance before the chip is added. With 90 held and 50 bet, a 50 chip is still accepted and makes 100. The check has to cover the total after the chip, so I compare `bet + chipPrice[count]` with the balance using `<=`. That still lets a player bet the whole balance exactly. A test should start at 60, add chips in a sequence that reaches 60, and confirm that any further chip is refused.

`BackBtn` charges the stake whenever `statu != Statu.Bet`. That was meant to make leaving mid-round count as a loss, but it also catches whatever state the game is in after the round settles. I name the two mid-round states, `Ready` and `Wait`, instead of excluding states one by one. That way a settled round, and any state added later, costs nothing. The test forces a win with `CheckScores` (20 against 17), presses Back, and expects the winnings kept, 1010 from 1000.

Two other spots reopen input after settlement. At the end of dealing, `statu` is set to `Ready` unconditionally. If a two-card 21 was already settled while dealing, Hit, Stand and Double come back to life, and Stay pays again. I move to `Ready` only when the state is still `Wait`, so a settled outcome stays settled. The second spot is the card-scoring path: it sets `Ready` once `myCards.Count > 2`, which includes the card drawn by Double. Stay could then be pressed mid-double and open the dealer's card a second time. Adding `!doubleBet` to that condition fixes it. The comment about when `Ready` returns should say so. One test deals aces then tens, waits for `Ready`, presses Stay and expects a single 1020. Another doubles, presses Stay while the new card is being scored, and expects 980.